When the local player goes away while the chat input is still open, hotkeys stay blocked for the next player. Separately, a new chat message can show up faded or disappear at once because an unfinished fade-out keeps running. Both should behave correctly.

The handler that runs when the local player leaves sets localPlayerSpawned to false and unsubscribes from ChatMessageReceived. It leaves chatActive alone. If the player was typing at that moment, the HotkeyController block that opening chat put in place is never lifted, so the next player probably spawns with hotkeys dead. The fix is in the same handler: if chatActive is set, clear it and call BlockHotkeys(false). The guard matters, because BlockHotkeys(false) should only undo a block this chat actually set, not one held by something else.

The method that shows the chat again resets the timer and sets chatFieldCanvasGroup.alpha to 1. But StartFadeChat probably starts a DOTween fade on that canvas group, and that tween keeps pulling the alpha back down. Killing tweens on the canvas group before setting alpha to 1 fixes this. It is simpler than keeping a tween reference. The _suppressed early return stays in front. Tests should check that the block is released after despawning with chat open, and that a message arriving mid-fade stays fully visible.